The Excel-to-Revit table code still looks up localized UI strings through the old SelvaRa.Localization source. The progress status shown while an Excel sheet is drawn should come from the same localization provider as the rest of the product, so translations stay consistent and the old dependency can go.

When this table builder opens the progress window itself, it sets a status from string.Format over the "messageDrawingExcelSheet" resource and the sheet's name. It fetches that resource through SelvaRa.Localization.GetString. The same lookup appears in other places in this module, including the style and font "NameInRevit" captions and the updater's progress comments. The need is to move every such lookup to Ac.Mui.Localization.GetString with the same keys. That way the module stops depending on SelvaRa, and the preloader namespace moves along with it. I am keeping the key names as they are. I am not adding a wrapper, because other code in the project already calls Ac.Mui directly.

I also want to drop the using for ObveVex.Utilities.Extensions, which this file probably no longer needs. I still need to check that it compiles without it. The important edge case is whether Ac.Mui's resources really hold "messageDrawingExcelSheet" with a placeholder for the sheet name. If they do not, the status will come out wrong or string.Format will throw. A test should check that every key moved over resolves to a non-empty string and that the formatted status includes the sheet name.